The main form's menu items that open a detail screen ask for an ID or code and then open the screen with whatever was typed. If that record does not exist, the user gets a blank or broken edit screen instead of a clear answer. This affects quality standards, materials, OCV records, module records, function–workflow binding and maintenance results. Only inspection-sheet printing checks first. Each of these should behave like the list screens, which only open records that exist. When nothing matches, the user should get a "…不存在" message and no screen should open. Function–workflow binding should ask only for the function code, not a separate record ID.

Today each menu handler on the main form asks for input through Ask or AskEdit and passes the value straight into the detail form. 质检标准 sets ISCode and switches to "Edit" whenever the code is non-empty. 物料 passes the typed text as edit_id. The OCV and 模组 handlers pass the AskEdit result as edit. 保养结果 asks for an ID and then an operation. Only 检验单打印 queries FreeSql for the QualityTestingInfo row and shows "质检单号…不存在" when it is missing. A mistyped ID on any other menu still opens a form for a record that isn't there, which the list screens never do.

The 检验单打印 check already shows the pattern I want: select by a predicate, take ToOne, and on null show the message and return. Rather than repeat that block per menu, I'll add a small generic private helper. It takes an Expression<Func<T,bool>> so FreeSql can translate the predicate, plus a label for the message. It returns the row or null after calling GenericHelp.msgbox with the label followed by "不存在". 检验单打印 then collapses to one condition using the same helper. I'm keeping the check on the menu side rather than putting it in each detail form's load. The detail forms are also opened from list screens with rows that exist, and the menu is the only place an arbitrary ID gets typed in.

Empty input keeps its meaning. For 质检标准 and 物料, "" still means insert, so I only look up when something was entered. 物料's ID is a string while the model's id is an int. I'll int.TryParse it, so non-numeric text becomes 0, which probably matches nothing and produces the message. For OCV, 0 is the "new" value. For 模组, negative means view, so I look up Math.Abs(edit) but still pass the original signed edit to the form.

Function–workflow binding changes shape. Today, outside Create, it asks for 功能编码 and then separately for 绑定记录ID. That lets the two disagree, and the user has no easy way to know the ID. I'll ask only for the code and look up Workflow_Function by FunctionCode. I then fill FK_FunctionCode from the input and FK_FunctionId from the found row's Id. An empty code just returns without a message, since there is nothing to look up.

For 保养结果 I move the check in front of the operation prompt. If the ID is not positive or no Device_Plan_Result row matches, I return before asking for the operation. The later guard then only needs key != RightKey.None. This changes how many prompts the handler consumes on a bad ID, which matters for any test that queues inputs for it. I should check the existing tests for that.

The workflow test should drive 功能流程绑定 from Main_form with queued answers. First "修改" and an unknown code, asserting the last message is "功能编码" plus the code plus "不存在". Then "修改" and the real code, checking that the opened dialog loads the bound workflow into cboWorkflow and that saving a different workflow updates the single Workflow_Function row. Because the dialog is modal, the test has to act on it from an Application.Idle handler. Similar coverage for the ID-based menus would be worthwhile, especially the negative-ID view path for 模组.